Pressing Save settings twice in quick succession can leave the settings screen stuck on the wait cursor. After a save finishes, the normal cursor should always come back, however quickly the button is pressed again, so users do not think the program is still busy.

Today button_SaveSettings_Click stores this.Cursor in previousCursor, sets the wait cursor and calls SaveSettings on the UI thread. The tick about 1000 ms later restores previousCursor, probably by way of timer_1sec. If a second click comes before that tick, this.Cursor is already the wait cursor. The handler then overwrites previousCursor with the wait cursor, and the tick "restores" the wait cursor, so it stays for good.

The fix is to take the snapshot only when no restore is pending, which here means timer_1sec is not Enabled. I could compare this.Cursor against Cursors.WaitCursor instead, but that would misread a screen that really wants a wait cursor for some other reason. The timer state marks exactly "a restore is still to come". I assume the tick disables the timer and nothing else starts timer_1sec; both still need a look. A test should click twice within the interval and check that the original cursor is back after the tick.